The XML doc comments on ForgotUserNameUrl and ForgotPasswordUrl in the ICloudServices interface cite an external tracker reference ("Github #24300"). That reference means nothing to readers of the interface. The comments should explain only the rationale itself, so the documentation stands on its own.

ICloudServices exposes ForgotUserNameUrl and ForgotPasswordUrl as read-only strings. Their summaries say each value is hardcoded because IXDETOR has no logic for it yet. IXDETOR sends a list of CDN URLs, only one of them is active, and we can't tell which. Each summary contains "Github #24300:", a pointer to an issue outside the code. Anyone reading the interface or IntelliSense tooltips gets a tracker number with no context. The number may also go stale or refer to a repository the reader can't reach.

I'm removing just that prefix from both summaries and leaving the explanation untouched. I'm not rewording the rest, because the CDN ambiguity is the useful part and it stays accurate. This is comment-only, so no signatures or behaviour change, and no test applies. It's probably worth searching the project for other occurrences of the same issue reference, for example in the implementing class, so the documentation stays consistent.